The chart setting panel in the HRSFX072000 chart controls still takes its colours and fonts from an older theme lookup. Its sibling chart setting controls and trendline drawing code read theme values from a different source, so the panels do not match each other. In this panel the grid background, header and row cell styles, alternating row colours, group box text and border, container background and the painted outline around the grid can come out different from the rest of the chart screens. I want every one of those values to come from the single application-wide theme so the chart settings look consistent.

Right now this control reads almost every visual value through ConstantData.themeColor(). The grid's BackgroundColor and the row cell style's back colour both use BackgroundCell. The column header style uses BGGridViewColumnHeader. Both cell styles build a Font from FormsFont's family and size with FormsColor as the text colour, and they go through ControlStyleHelper.GetDataGridViewCellStyle. The border painted around dgvMain uses borderColor. When the rows are filled, odd rows get BackgroundCell and even rows get BackgroundCell2. ApplyTheme sets the group box text and border and the panelContainer background from the same old accessors.

The trouble is that the related controls are being moved onto ThemeManager.GetInstance(). GridViewChartSetting drops Account.CurrentTheme. Another settings control drops AppCore.GI. The trendline drawing code drops ChartFontManager and DataCentral for fonts. If this control stays on ConstantData.themeColor(), it is the one panel whose colours and font can drift from its neighbours. It also keeps a dependency on a theme path the rest of the chart code is leaving behind.

I'll map each old value to its ThemeManager counterpart. BackgroundCell becomes BackColor, BGGridViewColumnHeader becomes HeaderBackColor, FormsFont becomes Font, FormsColor becomes ForeColors, and borderColor becomes ColorBorder. GridViewChartSetting already uses those ThemeManager values for its group box text, painted borders and panel backgrounds. For the alternating rows I'll follow the pattern used there as well: BackColor for one parity and HeaderBackColor for the other. That way the striping in both chart setting grids comes from the same two values, and I don't have to invent a second row colour the theme doesn't offer. The cell style factory also switches to CommonUtility.CreateCellStyle. That keeps the row and header styles built through the same helper as the rest of the migrated code, and it probably removes this control's last use of ControlStyleHelper. I still need to check whether anything else depends on ControlStyleHelper before assuming it can go.

I could write a local adapter that keeps calling themeColor() and translates its values. I'd rather not, because it leaves two sources of truth and the mismatch would come back whenever one of them changes. Calling GetInstance() inline at each site matches how the neighbouring controls do it, and it keeps the change to a mechanical substitution.

A few edge cases need care. The dgvMain cell styles and BackgroundColor are assigned in the initialization code, not in ApplyTheme. They probably capture the theme that is active when the control is built and won't follow a later theme switch unless something else reapplies them, so that is worth a look. The font keeps FontStyle.Regular, GraphicsUnit.Point and charset 128, and only the family and size change source. The existing comment warns that the row-filling loop only indexes the new rows if the grid was empty, and I'm not changing that loop's structure. I also need to confirm that the ThemeManager and CommonUtility namespaces are imported here, because the sibling control uses the fully qualified Penguin.AppCode.ThemeManager.

For tests, I want to check that after construction dgvMain.BackgroundColor and RowsDefaultCellStyle.BackColor equal the theme's BackColor. ColumnHeadersDefaultCellStyle.BackColor should equal HeaderBackColor. Both styles should use the theme Font's family and size with ForeColors as the text colour. Odd rows should get BackColor and even rows HeaderBackColor. After ApplyTheme, the group box TextColor and BorderColor should be ForeColors and ColorBorder, and panelContainer's BackColor should be BackColor.